When the GB client match window loads an old-edition matching document, the "document is old" message appears again and again and the app doesn't close cleanly. Users should see the warning once, and then the application should shut down.

In WPF_GBClientMatch_Loaded there is a while (true) loop that checks, through the Dispatcher, whether the matching document is the new edition. It breaks when it is. In the old-edition branch it shows the MessageBox and calls Application.Current.Shutdown(), but it doesn't leave the loop. Shutdown doesn't end the handler synchronously; it probably only takes effect after control returns to the dispatcher. Until then the loop comes around, runs the check again, finds the same old document and shows the message again. The comment even says the message "repeats until it takes effect".

The smallest fix is a break right after Shutdown, so both branches leave the loop. I'm not adding a return or any other restructuring, because anything after the region in the handler probably still needs a look to confirm it copes with running during shutdown. I'll also update the comment so it describes the loop exiting in both cases. A test should check that an old-edition document shows the message exactly once and that Shutdown is requested once.